The Vorgangsart entries for the Geschäftsbuch are being passed around as a less specific collection type than before. The query and ID-lookup code that walks these entries must keep compiling and behave exactly as it does now: same Vorgangsart IDs, same ÖbVI Kurznamen, same columns. The Geschäftsbuch export must not break or change its output.

Four places walk `vorgangsartCollection` with `var`: `InitVorgangsartIds`, `GetVorgangsartKurznamenFürÖbVIs`, the grouping loop that skips Kurzname-valued entries, and `AddMinMaxSpaltenDefinitionen`. Each relies on the element type being inferred as `VorgangsartGeschäftsbuch`. The bodies read `Kurzname` and `Wert` and pass the element to `GetSpaltenWert`. The other changed files probably widen the field's declared type, perhaps to a non-generic collection or a base type. In that case `var` would infer `object` or the base type, and those member accesses would stop compiling.

I'll name `VorgangsartGeschäftsbuch` explicitly as the loop variable type, so the foreach casts each element. That keeps the loop bodies untouched. I could use `Cast<VorgangsartGeschäftsbuch>()`, which does the same thing with more noise. `OfType` would be wrong because it silently drops elements of another type and could lose columns. With the explicit cast, a foreign element fails loudly with an invalid cast instead. Null elements pass through the cast as before and would fail later, just as they would today. I still need to check the rest of the file for other uses of the collection, such as indexers or LINQ calls that also depend on the element type.

A test should feed in a mixed collection and pin down three things. Duplicate Kurznamen must resolve to one ID lookup. Only Kurzname-valued entries with a non-empty Kurzname may land in the ÖbVI list. Kurzname-valued entries must produce no column in the grouped query.